Every property setter in our data objects reads PropertyChangeEventsEnabled into a local, both before and after raising the change events, and then never uses that value. This dead code makes the setters noisy, raises unused-variable warnings, and suggests a gating that does not exist. Please remove it everywhere.

In setters such as TClassID, TClassName and AutoIgnitionTempF, the code compares the new value with the backing field. If it differs, it calls SendPropertyChanging, writes the field and calls SendPropertyChanged. Around those calls it assigns PropertyChangeEventsEnabled to publishEvent twice, and nothing reads that local. Whether events fire is therefore already decided elsewhere, probably inside the Send methods. The locals are leftovers. I am not going to wire them into a condition, because that would change when events fire. The request is cleanup, not new behaviour.

The same pattern appears across many data objects under different names: publishEvent, eventsEnabled, port, __x and __y. So I go through every setter, including the reference-typed ones that attach and detach back-references. I assume reading PropertyChangeEventsEnabled has no side effects, but I should check its getter to be sure. A test should confirm that Changing and Changed still fire exactly once for a real change and not for an equal value.